The Convex Facets component (Mesh › Freeform) and its neighbours no longer fit the current Grasshopper2 API. They use an older Maths import, a rank that is no longer wanted, and list access on parameters. In Process they also read and write data through StandardInput/StandardOutput members instead of the plain parameter positions that the rest of the plugin is moving to. The component should build against the current SDK and keep its behaviour: it takes a twig of points and outputs facet polylines plus a tree of indices. It should also appear at the same normal rank as the other Freeform components.

Right now ConvexFacets declares its Points input and Polylines output with Access.List. It registers with Rank.Quark and imports Grasshopper2.Maths as a namespace. In Process it pulls the points with access.GetTwig(StandardInput.Twig0, out var og_points) and the tolerance with out var. It pushes results through StandardOutput.Twig0 and StandardOutput.Tree1. The sibling components being updated with it (MeshFromConstraints, IndexedTesselationConstraint, ConstructMesh, TesselateDale) show the direction. List access becomes Twig, rank becomes Rank.Normal, and Maths is brought in with using static. Data access goes through plain integer indices.

I'm using integer indices instead of the StandardInput/StandardOutput members here. The other files swap string names like "Points" for 0, 1, 2, so positional access is the pattern the project is settling on. ConvexFacets has only one input and two outputs, so index 0 for the points and 0 and 1 for the outputs line up directly with the order in AddInputs and AddOutputs. With the StandardInput/StandardOutput helpers gone, `var` no longer gives a clear type. So I spell out Twig<Point3d> for the points and double for the tolerance. That also settles which GetTolerance overload is picked, because the same method is called again just below with Angle for the angular tolerance. The Maths import turns into a static using. Probably Maths is a static class in this SDK, not a namespace, so the PseudoRandom and similar helpers still need a check to confirm they resolve.

The hull logic itself stays as it is. Null points are still filtered out, and the map back to original indices is still built from og_points.LeafCount. Only the access-mode declarations and the read/write calls change. The Indices output is already Access.Tree and keeps that.

To verify, I'd put the component on a canvas with its default Fibonacci-sphere points and check that it compiles and shows at normal rank. The polylines should come out as a twig, and the index tree should have one branch per facet. Each index should point at the original input position even when nulls are mixed into the input.